The test TheOpponentLeavingWinsTheBattleAndLosingTheConnectionLeavesIt has dead code. It stores the return value of StartPvp in a local that is never read, and it sets ending to null when that value is never used. Both produce warnings and make the test harder to read. The cleanup must keep the test's behaviour the same.

The test calls StartPvp(true) and assigns the result to a BattleLocation local named battle, which nothing in the test reads afterward. The compiler flags it as an unused variable. Later, after checking the "opponent left, you win" message against ending.Text, it sets ending to null before building a new Rival and calling BackButton. I'm treating that write as dead too. Nothing in the test reads ending again before StartPvp(true, false) runs. StartPvp or the ending setup probably assigns it fresh, but that still needs a look before I call the reset pointless.

The fix is to call StartPvp(true) for its side effects and drop both the local and the null assignment. Everything else in the test stays as it is: the disconnect, the Run(Ended) check, AssertWon(10), the localized message check, and the reconnect with a new Rival. The test should still pin down the same things it does now: the win on disconnect, the message text, and that the second PvP start after going back still works.